The diagnostic log writes every line, errors and sampled lines alike, only to the local console, so none of it reaches the log service and we cannot see what is going wrong in the field. Every line should also be sent to the log service with its message, category, detail and level. A sampled line should be sent only from a fixed share of players. For dynamic samples, that share should be tunable per sample through a "SplunkSampleRate_<sample>" setting. This keeps the volume of sampled lines manageable while still giving a representative picture.

Right now `Write` in SVDebugLog only builds a console line of the form "[category][sample] message (detail)" and prints it, as an error when `isError` is set. The sample name shows up in the text and has no other effect. StatManager now owns a `LogService`, so I can send each line there as a dictionary holding message, category and detail. Null category and detail become empty strings, a "sample" key is added when there is one, and the level is "error" or "info". The console output stays as it is. I also guard on `StatManager.Instance` being non-null, because logging can happen before the manager wakes or after it is destroyed.

Sampling has to be sticky per player. If I used a random roll on each line, every player would leak a trickle of sampled lines, and we would never get a complete view from any of them. Instead I derive a draw in the range 0 to 99 from `SVGameManager.PlayerID` XORed with a hash of the sample name, and the player is in the sample when the draw is below the rate. I can't use `string.GetHashCode`, because it is probably not stable across runtimes. So I write a small 31-multiplier hash and mask it to non-negative before the XOR. A rate of 0 then excludes everyone and a rate of 100 includes everyone, which is exactly the bound `draw < ratePercent` gives.

The default rate is 10 percent. The dynamic-sampled path reads "SplunkSampleRate_" plus the sample id through `SVProtoDatabase.GetSettingOrDefault` and falls back to that default. `InSample` is public so a test can predict the outcome. The test should send an error and a sampled line, flush the log service, and check that the error arrives at error level. It should check that the sampled line arrives exactly when `InSample("Default", rate)` is true, and that rates of 100 and 0 give true and false.